Make-scene tests can only open a scene at a given step from a blank launch state. Steps that depend on GameDatas choices made by earlier steps (a chosen fruit, stick or flavour) cannot be entered realistically. Tests should be able to set those fields before the scene opens.

Today Open(start, layers) resets the host, registers the prefabs, initialises UnlockManager, and clears the PourIngredient.isPouring and CrackEgg.isCracking flags. It then registers "MakeScene" and builds the layers. A test can only touch GameDatas after Open returns. By then the layers have probably read their state in their start-up code, so setting values afterwards is too late. Setting them before calling Open is also unreliable, because Host.Reset and the init calls may wipe or override them. The setup has to run inside Open, after the reset and before the scene registers.

I'll add an overload that takes an Action to run at that point. The existing signature stays as a one-line forward that passes null, so current callers keep working. The params array stays last in both. The null-conditional call covers the no-setup case. Tests should check that a step such as the candy apple or donut steps sees the seeded GameDatas values when its layer starts.